The issue list window no longer builds against the current shared domain and service libraries. Their issue type and issue status enums now use short code names (for example P and U for the two list kinds, and single letters such as Y, N, D, T and P for statuses). The operation-log type for the closed-node click has also been renamed. This window still uses the old long names and imports namespaces it never touches. Bring the window back in line so it compiles and keeps filtering, counting and paging every tree node as it does now.

Right now the window chooses between the issue tree and the update-request tree by comparing _issueType with IssueType.Issue and IssueType.UpdateRequest. The tree-selection handler maps each node name to a status string through IssueStatus.Closed, Processing, Reback, Waiting and Evaluated, each turned into text with ToString(). That string is stored in _status and passed to GetIssuesbydescription. The count handler then compares _status against the same names (minus Waiting, plus Approving) to pick which count drives _IssueCount and _sumPage.

The enums these names come from have been redefined in the shared code, and the old members no longer exist. So every reference here breaks. I will rename each one in place. IssueType.Issue becomes P and UpdateRequest becomes U, which fits the literal "P" the issue query already passes as its type. For IssueStatus, Closed becomes Y, Processing becomes N, Reback becomes D, Waiting and Approving both become T, and Evaluated becomes P. The log call for the closed node also needs OperateType.issueClosedClicked in place of OverallClosedState. I am keeping the "IssueView_Y" key untouched. I am not adding a translation layer or constants that map old names to new ones. The enum is the single source of truth for these codes, and a second mapping would only drift from it.

One effect is worth stating plainly. Because _status is built with ToString(), the text sent to the server changes from a word like "Closed" to a code like "Y". I am assuming the service now expects these codes, which is probably the reason the enum was reshaped. Still, it needs a check against the service contract before I rely on it. The waiting-evaluated argument keeps the same rule: it is "Y" only when the status is the closed value and _waitingEvaluated is "Y". Now that comparison runs against IssueStatus.Y.

The edge case that needs the closest look is the count handler. Waiting and Approving collapse to the same T value. So a Waiting or submitted-update-request node will now land in the branch that reads ApprovingIssuesCount, and before it fell through to no branch at all. The existing comment about there being no separate Waiting branch no longer describes what happens. I need to check whether ApprovingIssuesCount is the right total for those nodes, and update the comment either way. The comments that say "Closed", "Processing" and "Waiting" still describe meanings, not member names, so they can stay as they are.

While I am in this window I will drop the using directives it never touches: ProductRegister, Announce, UpdatePackage, the issue file upload and download namespaces, ProcessHistory, Report, Interflow, UpdateRequest, the IM namespace, and the ProcessTimelyView, IssueSearchView and ProcessView sub-namespaces. The sibling windows need the same enum renames. The message box has moved to ScpMessageBox, and the query call's named arguments are now userId, status, page, size and so on. Those callers need updating too, or the build still fails elsewhere.

A test should pin down, for each tree node name, the _status and _waitingEvaluated values it produces. Itemised, that means itmClosedIssues gives Y, itmWaitEvaluatedIssues gives Y plus "Y", and the authorization-file node gives N with _updateAuthFile "Y". It should also check that the status text reaching GetIssuesbydescription matches what the service accepts. Finally, it should check which count each status selects in the count handler, especially T, and that paging on both tabs still enables Next and Last exactly as before.